The older game code is being brought over, and two small helpers it relies on are missing from the shared utility class. Money held as pennies needs to show either in full with cents or in short form, such as $12,500.00 becoming "12.5k" and millions ending in "M". Code moving things between positions also needs the point a given fraction of the way between two points. Until both exist, that code cannot be ported as written.

The utility class already formats credits with thousands separators and has GetFormattedFromCents for full money strings. What it lacks is a short form. I keep the full path on that existing helper, passing !bAbbreviate as its last argument, which probably turns cents on only when not abbreviating. Anything under a thousand whole dollars falls through to that path too, so "$999" stays whole dollars. At or above a thousand I divide by 1000 or 1,000,000 as a decimal and round with MidpointRounding.ToZero. That cuts digits off rather than rounding up, so $999,999 with one decimal gives "999.9k" and never "1000.0k". The format "0." plus decimals '#' characters drops trailing zeros, and with zero decimals it should print no point. Negative pennies always take the full path because dollars is then below 1000; I accept that. I need to check that the Unity runtime supports MidpointRounding.ToZero. A test should pin $999.99, $1,000 giving "1k", $12,500 giving "12.5k", $1,000,000 giving "1M", and the truncation case.

The interpolation is a plain lerp over x and y. I do not clamp t, so values outside 0 to 1 go past the endpoints. A test should check that t of 0 and t of 1 return the endpoints.